When a handler in one of the configuration tool's windows throws, the exception goes unhandled. Nothing records the error, and the user gets either the default crash dialog or a dead program. What is wanted is for the error to be logged, shown to the user in a plain message box, and for the tool to keep running.

Today the entry point enables visual styles, sets text rendering and calls Application.Run on MainForm, and nothing catches an exception raised on the UI thread. An error in any event handler therefore reaches WinForms' default handling. I want each such error recorded through DBSupport.AddErrorMsg, where the rest of the product probably logs its errors, and shown to the user, after which the message loop continues. That is also how Windows itself treats a faulting handler.

The least intrusive way is to subscribe to Application.ThreadException before Application.Run, rather than wrapping every handler in try/catch. I log e.Exception.ToString() so the stack trace is kept, and show only Message in the box under the title "Ethylene Configuration". This needs usings for System.Threading and BelneLia.Ethylene.Database.

There are two edge cases. If AddErrorMsg throws inside the handler, the original error is lost, so the database logging path still needs a look. Exceptions on non-UI threads are not covered by this event. A test should raise an exception from a form handler and check two things: the program stays up, and the error is recorded.